Every class that runs a query against the Access database (ComboToggler, CustomerChecker, ClosingCheck, Receipt, PageRepository and others) builds its own OleDbCommand on the shared connection and binds the "?" parameters one by one. This boilerplate is repeated across the codebase and is easy to get wrong. Commands on the shared connection should be created and bound in one place, with the same queries and results as today.

Right now each caller creates a new OleDbCommand with the SQL and AppContext.GetInstance().GetConnection(), then calls Parameters.AddWithValue once per placeholder. The parameter names vary: "@Bezeichnung", "@KundenNr", or just "?" in the generic loops of ComboToggler and PageRepository. OleDb binds "?" placeholders by position, so those names have no effect. Only the order matters. That means one helper on AppContext can take the SQL and a params object[] of values, add each value in order, and return the command. Callers can then chain ExecuteScalar or ExecuteNonQuery, or keep the command when they need to (as with the max(BuchungID) lookup). I put it on AppContext because that class already owns the connection. A base class or extension method would spread the concern again.

I need to keep argument order exactly as the old AddWithValue sequence, above all in the 13-value tbl_buchung insert. Passing an existing object[] such as `values` has to expand as the params array and not become a single value. A call with no values adds no parameters. Once a file's last direct OleDbCommand use is gone, its `using System.Data.OleDb` can go. A test should show that values bind in order and that a null ExecuteScalar result still maps to 0 or false.